Two problems show up when reading DXF polylines. First, a polyline's first vertex is treated as a repeat whenever it matches the previous polyline's last vertex, or the default zero state when it starts at the origin. That vertex is then dropped, which breaks chained polylines and origin-starting shapes and gives wrong total lengths. Second, with smoothing on, a closed run of vertices that all lie on one circle does not become a single full circle with the right length and bounding box. Both cases should give the correct geometry, element count, extents and length.

In PolyTask, the repeat test for vertices compares each vertex's X and Y with preX and preY. These are Static, so they carry over from one polyline to the next, and even from one read to the next. They start at zero. So a polyline that begins where the previous one ended loses its first vertex. So does a polyline that starts at the origin when nothing has set preX and preY yet. The fix is to never take vercnt 0 as a repeat, by guarding the X match with vercnt > 0. Clearing the Statics at the start of each polyline would also work, but the guard is closer to the intent: only a vertex equal to the one before it in the same polyline counts as a repeat. Resetting to zero would still leave an origin start looking like a repeat. The comment above preX and preY should be rewritten to match.

For smoothing, the fitted arc for a run is built by cir_3Point through the run's start, perXY(cony) and the last element's end. When the run closes on itself, start and end are the same point, so the three-point fit is degenerate. When start and end coincide, I fit through the start, perXY(2) and perXY(cony). I set sa from atan2 of the start about the centre and ea to sa + 2π, so the arc goes all the way round. After that the output holds one element. The later joining step exits only when outCnt is 0, so with a single element it would still compare that element with itself. That exit has to cover outCnt < 2.

A start angle from atan2 can be negative, and so can arcs from bulges, such as the half circle below the axis in the second test. The bounding box code in commonCalc only finds the top, left and bottom extremes when the range covers π/2, π or about 4.712. So I also accept ranges that cover −3π/2, −π and −π/2. Otherwise the box misses the arc's lowest point.

Tests need a flags parameter on the polyline helper for code 70. One test uses twelve vertices at 30° steps, closed, with smoothing on. It expects a single element with centre (10, 20), radius 50, length 100π, and a 100 by 100 box. The other test starts a polyline at the origin with bulge 1, adds a line, and checks for four elements, centre (10, 0), a 20 by 40 box and length 10π + 80. It then chains two polylines that meet at (20, 20) and expects four elements and a length of 40.